Splitting an amount into equal parts sometimes gives uneven results. The last part can differ from the others by more than one minor unit, and it can even take the opposite sign, such as 0.11 in 7 parts. Every part should be within one minor unit of every other part, keep the total's sign, and still sum exactly to the total.

Right now the split rounds total / parts to `decimals` with banker's rounding. It gives that share to the first parts - 1 slots and puts the remainder in the last one. When the rounding goes up, the error builds up across every earlier part and all of it lands in the last slot. 0.10 in 6 parts leaves 0.00 at the end. 0.11 in 7 parts gives 0.02 six times and then -0.01. The existing comment admits the last part can come out smaller, but the gap can be much larger than one unit.

I'll compute the share by truncating toward zero at the minor unit, using `PowerOfTen(decimals)` as the scale. The leftover is then fewer than `parts` minor units and has the total's sign. I'll give one unit of it to each of the last |leftover| slots, and the last slot still takes total minus assigned so the sum stays exact. A test should check that 0.02 in 3 parts gives 0.00, 0.01, 0.01, that no part of 0.11 in 7 is negative, that negative totals mirror positive ones, and that any two parts differ by at most one minor unit. Callers that relied on the old ordering probably need a look.